When settings are kept by the extension service rather than in files, the global application settings load and save with no identifying argument. The service therefore cannot tell them from the per-user settings, and a global load can come back with per-user data. Global and per-user settings should each load and save their own data, so that values such as UseMFactor survive independently.

In file mode, ilAppSettingsGlobal writes to AppSettingsGlobalCode, so it has its own store. In service mode, the load path calls ilLIB.ExtensionServicesCall with extCall.extLoadAppSettings and a null argument, and Save calls extSaveAppSettings with null. The call codes are the same ones the per-user settings probably use, so the service gets no way to know which object is involved. I want the global class to name its target in service mode too. On load I pass appSettingsGlobalFilePath, and in Save I pass AppSettingsGlobalCode. I should check that these two hold the same value, probably ApplicationName plus "\AppSettingsGlobal.xml", so a service keying on the argument sees one identifier for both directions. I could add separate global call codes instead, but that would change the extension interface. Passing the existing argument reuses the slot that file mode already fills, and it leaves the per-user calls untouched. The Save doc comment needs updating as well.

For a test, the fake Services in the test file takes a second Global stream. Its Call returns Global when flags equals ilStandardLIB.ApplicationName + @"\AppSettingsGlobal.xml" and returns Stored otherwise. A service-mode test can then seed a LetterSize of 14 for the user settings and a UseMFactor of 4 for the global settings, and check that both read back as "14|4". The existing test that records the sequence of calls logs only the call names, so it should still pass.